In the 2D splat placement mode, pointer moves, rotation drags and scale gestures can arrive after the live splat operation has already been completed or cancelled. When that happens the mode throws a null reference. These late input events should simply be ignored.

Three places in Splat2DMode re-post the live operation as transient: the mouse placement path after PlaceOnPointingState, the rotation update after setting op.Rotation and op.Point, and the scale path after multiplying op.Height. Each calls liveOp.PostAsTransient() unguarded. The existing comment on the placement path already warns that this assumes liveOp is still set and is not null-safe after completion. Once liveOp is cleared on completion or cancellation, a stray input event reaching any of these paths dereferences null.

The smallest fix is a null-conditional call at each of the three sites, with the comment updated to match. I could return early at the top of each handler instead, but the placement path deliberately posts even when PlaceOnPointingState returns early, and I don't want to change that. The rotation and scale paths also use a local op. Whether op can itself be null there still needs a look. A test should clear liveOp, feed a move, rotate and scale event, and check that nothing throws and nothing is posted.